Collecting a shamrock through its transition sequence breaks when no shamrock collection manager exists. That manager belongs to the level-select book's layout, not to levels. So a level the player enters without a book having been loaded in the run throws when the shamrock is awarded. A hidden shamrock that should load its den is one example. The shamrock should always be recorded and the target scene should always load, with or without the manager. The existing level-complete test also hides the problem by putting a manager inside the level. It should follow the real route instead: book, then hub, then level.

The shamrock transition sequence awards its reward in two steps. It records the item in `SuperLuckyRecordManager.Instance.LevelStats`. It then calls `Ui.ShamrockCollectionManager.Instance.AddNewCollection` with the shamrock's index. That second call assumes a collection manager exists. In the game it only exists where the book's level layout was loaded. A level entered with no book in the run has a null `Instance`, so the award throws. The stat event after it never posts, and the scene change probably never happens either.

The current test `ShamrockFromATransitionShowsAsNewOnItsLevelSelectButton` hides this. It loads A1 directly and places a `ShamrockCollectionManager` object inside the level. No real level is built that way. I want the test to take the route a player takes. The Select scene opens the book, and a Space press at frame 100 moves to a SkyHub scene. There the stick walks the player into a `TriggerLoadLevel` door leading to A1. In A1 the player walks onto the plate, and the sequence loads Select again. Loading out of a level stores the player's health in progress, so the player in these levels needs a `CharacterHealth`. I plan to build that into a shared level string, together with the checkpoint manager and `GameHook`. A second string adds the plate, the sequence and a reward asset, and leaves the sequence's reward, transition type and scene as a placeholder that each test fills in. The input in A1 moves to frame 300, since reaching the level now takes longer. As a midpoint check, the plate must exist by frame 290. By frame 600 the A1 button must show shamrock 1 as new on its first marker. The "new shamrock" effect must be logged, and no exceptions may appear.

For the fix I considered three options. One is to put a manager in every level. Another is to have the sequence create a manager when none is found. Both push book UI into gameplay scenes. The simplest correct behaviour is to skip the "new" announcement when no manager exists, with a null-conditional call. The record is still written to the level stats. When the book loads later, its buttons can still light the marker from that record. Whether a later book also bloops the shamrock as new without the announcement is a separate question. In the rewritten level-complete test the book has already been opened once in the run. That probably leaves an instance around to receive the announcement, and the assertions on the effect depend on that.

A new test, `HiddenShamrockTransitionLoadsItsSceneWithNoBookLoaded`, pins down the crash itself. It loads A1 directly with a `_hiddenRewardStat` reward, the `LoadNewScene` transition and a Den scene to load. By frame 450 the Den's ground object must exist and A1's stats must hold shamrock2. The log must contain no exceptions. That covers the thing that used to fail, the scene load, and the record, which was already written before the failing call.

Edge cases: the index passed to the manager is parsed from the item id after the "shamrock" prefix. That parsing is unchanged and only matters when a manager is present. The stat tracker post comes after the award and still needs to run when the manager is absent. The null check lets it run.

Elsewhere, the player controller is changing how a cancel press leaves a climbing pole, together with its pole test. That is independent of this work, so I keep the shamrock tests focused on the transition and the record.